The menu scene does not have the weapon showroom that the new weapon screen depends on. When a player opens the weapon screen from the car park and picks a gun, there is no main camera, no gun models, no camera path per gun and no upgrade effect to drive. The gun cannot be shown or framed, and the showroom controllers have nothing to find. The menu scene should be built with a working showroom for every gun in the game, so that picking a gun shows its model along that gun's camera path.

The scene builder handles "BeforeInGameView" today by creating only a BeforeInGameController. WeaponWidget calls GunModelPathCtr.Instance.ChangeGun and GunUpgradeTheBest by ResName, and GunAddLevelEffectCtr expects one transform per gun. Without the objects those controllers look for, selecting a gun probably fails or renders nothing. The fix is to build the showroom before the controller starts, so that everything exists by the time the menus open.

I'll add a GunShowroom step to the "BeforeInGameView" case, run ahead of the controller. It creates a camera tagged MainCamera, then walks GameSingleton.Instance.dicGunEntity.Keys. For each gun it creates a model under Gun/GameObject-Gun, named by its ResName and holding an inactive Hanger/Hanger child. It adds a path under GunPath with a CameraPathBezierAnimator and two points, offset by index so the guns don't overlap. It adds an effect child whose transform is assigned to the "_tra" + res field on GunAddLevelEffectCtr through the existing Set helper. That naming assumes the effect controller has one such field for each gun ResName, and I still need to check that. GunModelPathCtr goes on last, after every path exists, because it probably collects them in Awake.

I'm keying the loop on dicGunEntity and not on a hard-coded list, so the showroom covers the same set of guns the weapon grid lists. The tests should open the weapon screen from the car park and check that the grid count matches dicGunEntity. They should also check that clicking JMC_A_02 shows its name, price and status correctly, with no engine errors.